Every provisioning step class (software upgrade, registration, security, TPE installation and others) carries its own copy of two routines. One marks each job device "pending" for that step. The other polls every few seconds and starts a background worker for each device once its prerequisite steps are done. The copies differ only in which status field they touch, which prerequisites they wait on, and small per-step filters. Any fix to the polling or scheduling has to be repeated in every class, and they already risk drifting apart. The per-step behaviour should stay the same, with the shared logic kept in one place.

In the software upgrade class, the constructor today loops over `deviceIpList` and over `jobStatus.deviceOperationStatusList`. For each entry whose `overallStatus` is not "failed" and whose `ipAddress` matches, it sets `softwareUpgradeStatus` to "pending", stamps `latestUpdatedTime`, and records the index in `deviceIndexList`. `UpgradeSoftware` then spins in a loop. For each indexed device still "pending", it waits until `JobUCO.GetStatus(tpeInstallationStatus)` is true. It then sets the status to "running" so the next poll won't start a duplicate, starts a `BackgroundWorker` running `BGW_SoftwareUpgrade` with the index, and sleeps 5000 ms between passes until no pending device is blocked. The registration and security classes have the same code, differing only in the field and in a longer chain of prerequisite checks. TPE installation adds a skip when `softwareVersion` is already set.

I'll move both shapes into `JobUCO`. `SetStepPending` keeps the failed/IP matching and the timestamp, and takes a callback. The callback sets the step's status and returns whether to include the device, which leaves TPE's version filter with its own class. `RunStep` takes a status getter, an action that marks the device "running", a prerequisite predicate, and the `DoWorkEventHandler`. This fits better than a base class with overridden members, because the step classes already call into `JobUCO` statically. Delegates also let each caller express its prerequisite list inline. The `deviceCount` and `jobDeviceCount` properties were only loop bounds, so they go away. Any outside code that reads them still needs a check.

Some details must carry over exactly. The "running" mark has to be set before the worker starts, or the next poll launches a second worker. A device listed twice in `deviceIpList` gets added twice today, and that should stay the same. The loop exits only when every pending device has had a worker started. It does not wait for the workers to finish, and I shouldn't change that either. A step with no matching devices returns at once.

Tests should cover several cases. Failed devices and non-matching IPs must be excluded. A callback that returns false must leave the device out while the others are stamped and indexed. A device waiting on its prerequisite must stay "pending" and get a worker only once the predicate turns true. Each pending device should get exactly one worker start. The remaining step classes, such as configuration and Linux command, probably need the same conversion.